On the test map, the in-game controls page lists the key bindings, but rebinding one does not work all the way through. The page has an accept and a back button, and they should act like the ones on the other pages. A player who presses Enter on a binding and then a key, for example K for CommandPanel01, should find that command bound to that key. Escape should still close the page. Without this, the controls page in the in-game menu can only be viewed and cannot be changed.

The scene set-up builds each page from a table of paths and component names. For "LayoutsUI" that table has only the key-binding item prefab and its Key text and Highlight image. The save/load page's table also lists "{AcceptButton,BackButton}:Image,Button", and further down its buttons are wired to saveLoad.SaveNew, Accept and Back. The message box's buttons get the same treatment. The controls page gets neither, so it has no accept or back button, and nothing calls LayoutsUI.Accept or LayoutsUI.Back. My guess is that the rebinding flow depends on those, or on the buttons being present. That would explain why a key pressed while the highlight waits never ends up in KeyboardLayoutSchemes.

I'll follow the save/load pattern. I add the two buttons to the LayoutsUI entry with Image and Button. After the message-box fades, I look up the LayoutsUI component under commonUI and add layouts.Accept and layouts.Back as onClick listeners on the matching buttons. Two buttons don't need the tuple loop that the save/load page uses, so two plain lines are clearer. The brace form in the path table already expands into sibling objects, so nothing new is needed there. I still need to check that LayoutsUI really exposes public Accept and Back methods that take no arguments, and whether it finds its buttons by name so that these names must match.

The test should take the flow all the way through. Escape opens the in-game menu, then the controls page. Clicking MouseAndKeyboard puts focus on the CommandPanel01 binding. Then Return and K are pressed. KeyboardLayoutSchemes.GetKeyCodeByCommand(CommandPanel01) should return K. Finally, Escape should still leave LayoutsUI inactive, so adding Back doesn't break closing the page.